If I load a good firmware image and then pick a file that cannot be read, such as one shorter than the header, the error appears but Program still runs with the earlier image. A failed load should leave no usable image, so Program asks for one.

Right now the binary branch builds `bin_read_1` from `openFileDialog1.OpenFile()` before the `try`, so a failure while opening the file is not caught by the handler that probably shows "Error: Could not read file from disk." Inside the `try`, the load clears `data_all_real_length` and refills `data_all` with 0xFF. It never clears `data_bin_open_ok`, though. When a second load fails partway, for example on a file too short for the header, that flag probably keeps its value from the last good load, and Program trusts buffers that were just wiped.

I'll move the reader into the `try` so open failures go through the same error path. I'll also set `data_bin_open_ok = false` next to the length reset, before any reading, so only a load that completes can turn it back on. Clearing it in the catch would also work, but resetting up front covers every early exit. A test should load a valid image, reload a 100-byte file, click Program, and expect the read error followed by "Please select the image file!".